Several player behaviours are wrong. Releasing S while still holding the mouse button keeps dragging the clock hand. Facing the hands from the far side, a keyboard player cannot grab or push them. Walking with W or S stops a player from falling. At the clock hands, the push and pull animation flags can both end up set, or stay set after the player lets go. The scripts are being corrected, and the game tests should cover each of these cases so the bugs cannot quietly come back.

The movement scripts read input in FixedUpdate but detect releases with GetKeyUp and GetMouseButtonUp. Those events last one frame, and that frame may have no physics step, so a release can be missed. The fix compares what is held now with what was held at the last physics step, and treats "mouse button not held" as a release. That is only half the work. The current tests never release S while the mouse button is still down, so they would not catch a regression. In KeyboardPlayerMovesTurnsAndGrabsCorta, right after the S plus Mouse0 grab, I will record corta's yaw, run a few frames holding only Mouse0, and assert the yaw has not changed.

The ray start has a similar gap. It is currently built by adding half the local Z scale to world Z, so a player facing south casts from behind itself. Both keyboard tests only approach from one side. I will add a small helper, FaceCortaFromTheNorth, that places the keyboard player at (0, 2.5, 4.6) with a yaw of 180. In the first keyboard test, S plus Mouse0 should then turn corta by more than a couple of degrees. In the other test, W plus Mouse0 should set IsPushing. Placing the player directly is simpler and more reliable than walking it round, since walking would depend on turn speeds.

Gravity matters because moving sets the whole velocity, which wipes out the vertical component. A second helper, FallsWhileMoving, turns on useGravity, runs ten frames with the movement key, and asserts velocity.y is below -1. A threshold is better than an exact value, because it only has to show that falling builds up rather than being reset each step. I will call it at the end of each keyboard test, after the position checks, so enabling gravity cannot disturb the earlier assertions. In the test that checks the backwards velocity, I will compare the Vector3 directly instead of by its ToString. Velocity now carries the old y term, and a rounded string could probably hide a small stray vertical part.

For the clock hands, MoveRed and MoveBlue now clear isPush when pulling and isPull when pushing. They also drop both flags, and isPulling, when the player is in the hand with neither input. The existing test asserts isPull after pulling but says nothing about isPush. I will add that check. Then I will push for five frames while moving toward the centre and assert isPull is gone and that the player's forward x has flipped sign relative to the pull case. After two frames with only the movement input, neither flag should remain. Two frames should be enough because the cleanup happens on the next contact step. The later 100-frame check that both flags end false still stands.

What the tests need to pin down, then: releasing a key ends the grab even without a key-up event, the ray follows the player's facing, gravity survives movement, and push and pull never overlap. Each new check should fail on the current scripts. If the new checks do fail on the current scripts, that confirms they exercise the actual fixes.